When a group's room booking is saved a second time, the update does not store the form in the same columns that the first save used. After an edit, the consent flag, the cancellation-notice flags, the office/organisation id and the room-position id hold other values than a fresh booking would. The booking comment also does not end up in Czlonek2 on the first save. I want a booking saved from the group form to look the same in Rezerwacje whether it was just inserted or later updated. Reports and later edits read these columns and rely on them.

The insert and the update in the group form write the same Rezerwacje row, but they disagree about where each control goes. The update binds a single @powiad parameter, taken from PerPersonRadio.Checked, to both Powiad and PowiadAnul. It never touches ZgodaNaPrzetwarzanieDanych or AnulacjaPowiadom, which the insert fills. The existing comments in the update also admit that its two id parameters are swapped relative to the insert. BiuroOrganizacjaId gets the selected status list value and StanowiskoPokojuId gets pakietID, while the insert does the reverse. So each edit quietly rewrites a booking into a different shape. The insert's column list also names IsCzlonekwspolny where the update uses Czlonek2. Since the update sets Czlonek2 from @Czlonek2, the insert probably binds the same comment value and only has the wrong column name.

I treat the insert as the reference and make the update follow it. I could instead move the insert to the update's layout, but that would change the meaning of every booking already stored. The update's own comments already describe its mapping as the odd one out. So ZgodaNaPrzetwarzanieDanych gets PerPersonRadio.Checked through a new @zgoda parameter. AnulacjaPowiadom gets hasDiscount.Checked through @powiad. PowiadAnul is written false through its own @powiadAnul parameter, so the two flags no longer share one value. The update stops setting Powiad. BiuroOrganizacjaId becomes pakietID as an Int, and StanowiskoPokojuId becomes the status Item's value as a TinyInt, so the SQL types follow the values rather than the old names. In the insert, IsCzlonekwspolny becomes Czlonek2. I still need to check that the insert's VALUES list really binds the comment in that position, and that the insert gives its parameters the same types.

Some edge cases matter. PowiadAnul has to stay false even when the per-person radio is checked, because the old code would have set it true. The status cast to byte only works if the selected item's value fits, which is already the case for the insert. Nothing else in the update, such as Muzyka, QR, Kontener or the prices, needs to change.

The test needs a Grupowa2Form without its constructor, because InitializeComponent cannot run. I give it the controls that saving a room reads, and a DataTable row holding the columns the two methods cast. The test inserts with pakietID 8 and checks that Czlonek2 holds the comment "Chór". It then flips the inputs, unchecking PerPersonRadio and checking hasDiscount, and runs UpdateReservation with the returned id. Flipping them means a swap between the two flags would show up.

After the update, the test should pin down several values. UpdateReservation reports success. ZgodaNaPrzetwarzanieDanych is False and AnulacjaPowiadom is True. PowiadAnul is False, BiuroOrganizacjaId is 8 and StanowiskoPokojuId is 3, the status value. Any message boxes are closed automatically so the test does not block.